The grid editor control has local variables whose names say nothing about what they hold. In the paste handler and in the rubber-band selection code the same two names, tmpx and tmpy, are reused for unrelated things. In the paste handler they are a target cell position. In the rubber-band code they are a band width and height. In the shift-content code a local is named _datas, which looks like a field. Readers have to work out the meaning each time. Please give these locals names that describe their role, with no change in behaviour.

In the paste branch, each copied cell is placed by subtracting offX and offY from its stored x and y. The result is checked against zero, this.Row and Column. It is then used to index _gridDataInfos as [y][x], both for grids.Add and for AddSelectGrid. The two locals hold the destination column and row, so I'll call them targetX and targetY. The bounds check is exactly targetY >= 0, targetX >= 0, targetY < this.Row and targetX < Column. I'll keep every comparison and the [y][x] index order as they are, because a typo that swaps the indices is the main risk of this rename.

In the shift branch, the result of AnimationFrame.Move(offsetX, offsetY, this.ReadData()) goes into a local named _datas. The leading underscore matches the field style of _gridDataInfos and _colors, so it reads like a member. The value is the shifted frame that gets compared cell by cell, so I'll call it moved. The loop bounds use moved.Length and moved[i].Length, and a cell is written only where its value differs from the live cell's color. Both stay as they are.

The rubber-band code in the mouse-move path also uses tmpx and tmpy. It computes the signed distance from downPoint to the pointer. When that distance is negative it moves the rectangle's origin to the pointer and flips the sign. The end result is a width and a height, so I'll call them bandWidth and bandHeight. These locals are float while the paste ones are int. Reusing the same names for different types in the same file is part of why the old names confuse readers.

I'm not adding helpers or pulling the normalisation into a shared method, even though that would be tidier. Doing so would turn a rename into a refactor and make review harder. All three sets of variables are local to their blocks, so nothing outside this file changes. The comments near them don't mention the old names, so they can stay as written.

The names change but the behaviour must not. The paste case is worth checking by hand. Cells whose target falls outside the grid must still be skipped, and in-range cells must still get their pasted color on the floating selection. For the rubber band, the example in the nearby comment is a good check: a press at (100, 50) and a pointer at (60, 80) should give X 60, width 40, Y 50 and height 30. The shift should still write only the cells that change. A build is the main proof that no stale reference remains.